In the lobby, the soldier list and equipment list are opened from the soldier menu, and their back buttons need to return there. Right now nothing tells those screens which object is the soldier menu. They need that so going back from a list shows the menu again and not a broken state. When the main menu is torn down, nothing stale should be left holding that reference.

The main UI manager builds the menu UI from the loaded object (aObj), and the lobby map as a new GameObject, in its setup. Its teardown frees the bundle, destroys both objects and clears Self. The list screens' return handlers are going to call TSoldierMenuManager.Self.mObj.SetActive(true) and hand mObj to RetrunBack. So something has to create that soldier-menu singleton and point its mObj at the menu's object. The main menu owns that object, so the simplest place is right after mUI.Init(): create TSoldierMenuManager.Self and set mObj to aObj. I'm not giving it a load or init path of its own, because it has no UI bundle; it only records where to go back.

On teardown I clear TSoldierMenuManager.Self next to Self. Otherwise the handlers would keep pointing at a destroyed GameObject after the menu is left. A test should tap SoldierBtn, then each list button, then back. It should check that the list is gone and the menu's buttons are there again, repeated for every screen.